The memory scanner's PE check reads only the first 64 bytes of each large executable region. A PE signature sits at the offset named by e_lfanew, which can fall past 64 bytes. Images mapped that way go unrecognised as PE-backed. The check should look far enough into each region to find them.

Today MemoryAgent takes the 24 largest executable regions, reads 64 bytes at each base through ReadRegionHeads, and passes those bytes to LooksLikePe. The PE signature lives at the offset given by e_lfanew, and nothing forces that offset below 64. An image whose header puts it further in probably either fails LooksLikePe or gets judged on bytes that were never read. So peBacked misses real mapped images. The fallback stripped-PE probe that follows may also be starved if it works off the same buffers, which still needs a look. I'll read the first page, 4096 bytes. That is enough to cover where e_lfanew typically points, and it is still one page-sized read per region. I'm keeping the 24-region cap as it is.

The manual_map re-verification in Verifier reads 0x40 bytes too, so it has to move to a page as well. Otherwise a finding made on the first pass would fail to reproduce on the second. Since the scan also reports stripped images, the verifier should accept either an intact PE or one with its DOS header wiped. Its doc comment and messages should speak of a region's first page rather than its base. A test should pin down that an image whose e_lfanew points past 64 bytes but within the page is detected by the scan and confirmed by the verifier.